The table primitive has several robustness gaps. The serialization flag stays set if writing throws. The background read of a bound data source can overwrite newer data, or bring data back after unbinding. A failure in that read leaves the progress indicator stuck. Unbinding after ShowProgress was switched on can crash. Begin/EndTableLayoutEdit crash when no undo policy is present. A click handler reuses the host point variable for local coordinates. GetCellValue does not reject negative indices. The table should behave predictably in all of these cases rather than throw or show stale data.

Serialize sets serializeProgress to true so the base class skips the child list. It clears the flag only on the last line. If any write throws, the flag stays true, and later serialization of this object silently drops children. Wrapping the body in try/finally fixes that. I also adjust the comment, which currently admits the flag leaks.

The data-source path is the main concern. The bind code starts ReadFromDataSource on a thread-pool thread through BeginInvoke and then advises the binder. A change notification can therefore run the bound-value change handler while the first read is still in flight, and the slower of the two wins. That means an old snapshot can overwrite a newer one. UnadviseDataSourceBinding nulls m_dataSourceData, but a pending read can assign it again afterward, and it also dereferences m_bindedValue, which may be gone. I am adding a lock object and a version counter. The change handler and unbind both bump the version under the lock, and unbind also clears m_bindedValue. The background read captures the version and bound value under the lock. It bails out if there is no bound value, reads outside the lock, and assigns only if the version has not moved. A simple "last writer wins by timestamp" would not cover unbind. A version number covers both cases uniformly. Both fields are marked NonSerialized, and the lock object is initialised inline. I need to check that the deserializing constructor path still gives a non-null sync object. Field initialisers run for constructor-based custom deserialization, but probably not for formatter paths that skip constructors, so that is worth a look.

The read can also throw from GetValue. Today that would leave m_progressHost in the "reading" state forever and the exception would vanish on the pool thread. I catch it, trace it through GraphicEngineLog, and call RecivedData in a finally block. m_showProgress is still read twice, so if ShowProgress flips between the two reads, ReadData and RecivedData could become unbalanced, or m_progressHost could be null when ShowProgress was turned on after binding. I leave that as is for now. A separate, deliberate fix should guard the host itself, rather than quietly assuming it is there.

Unbind calls DisposeProgress whenever m_showProgress is true. If ShowProgress was off at bind time, CreateProgress never ran and both objects are null. I null-check each one in DisposeProgress.

The smaller fixes are these. The mouse handler overwrote ptHost with the local point, and anything after the block that expects host coordinates would get the wrong value. I use a separate ptLocal instead. BeginTableLayoutEdit and EndTableLayoutEdit call UndoPolicy without checks, so I only record the markers when UndoEnabled is true and UndoPolicy is non-null. Because EndTableLayoutEdit restores UndoEnabled from its saved value just before that point, the check sees the caller's setting. GetCellValue only compares upper bounds, so a negative index reaches the indexer and throws. I add lower-bound checks.

Tests should cover the following. Serialize with a serializer that throws mid-write should leave serializeProgress false. A stale read that completes after a change notification, or after unbind, should not overwrite m_dataSourceData. A throwing GetValue should still call RecivedData. Unbinding with ShowProgress turned on after binding should not throw. Begin/EndTableLayoutEdit with no undo policy should not throw. GetCellValue with -1 indices should return the not-found result.